Pressing OK on a data log that is being kept fails when the log names a tag the controller no longer has. The dialog should skip that stale tag and keep the tags that still exist, so the log can still be saved after the controller's tags change.

When the data log dialog confirms, it walks the rows of dataTable1 and skips any row whose address is blank. For every other row it looks the address up in parentF1.grid1.myConns.dict. A log saved earlier can name a tag that has since been removed from the controller. That lookup then throws on the missing key, so OK never completes and bFormOK stays false. I'll extend the existing skip so that a row is also passed over when the dict does not contain its address. Dropping the tag is better than failing the whole dialog, because there is no connection to log it against anyway.

The test opens an existing log named "Plant" through miDataLog_Click. The log has two tags: "Gone", which is missing from myConns, and "Level", which is a register _i16. The test presses OK and asserts that bFormOK is true and that alElements holds exactly one element, "Level". That pins down both things: OK succeeds, and the stale tag is filtered out while the valid one is kept.